The shared helper methods in this codebase have names like `DictionaryHelper.H`, `DictionaryHelper.r`, `DictionaryHelper.w`, `data.I` and `data.r()`. Call sites such as the RSS channel and item rule tables and the file-reading loop say nothing about what they do. Someone reviewing the code has to look up each helper to learn whether a call stores, reads, appends or copies. I want these helpers to have descriptive names across the project, so the calling code reads on its own. Behaviour must stay exactly as it is today.

At present, this file fills two hashtables, `channelRules` and `itemRules`, with RSS 2.0 field bounds. Each entry is a string key mapped to a `FieldRule` built from two small integers. Every entry goes through `DictionaryHelper.H`, which is used here as "set this key to this value". Later in the file, a method reads a file in chunks of `SecurityProvider.FlagSmallest` bytes. It calls `stream.bv` until the read returns zero or less, passes each chunk to `data.I(chunk, 0, read)`, and at the end takes `data.r()` as `content` before calling `ParseContent`. None of this is wrong. The trouble is only that these names don't tell a reader what the helpers do.

The fix is to rename the helper members to names that state their effect. The dictionary setter becomes `DictionaryHelper.SetValue`. The ranged append on the byte buffer becomes `AppendBetween`, and the copy-out becomes `CopyContents`. The same short names are overloaded with unrelated meanings elsewhere. `DictionaryHelper.r` is both the key enumerator and the value lookup, and `r()` on a byte buffer is the copy. So the renaming has to be done per overload and per type, not as a text search and replace on `r`. In the other files the same helpers become `EnumerateKeys`, `GetValue`, `NotifyAll`, `Remove`, `AddBytes`, `AppendByte`, `IndexOfBytes` and `CopyRange`. I'll match each call site to the overload it binds to now.

I could add descriptive wrapper methods and leave the old ones in place. That would keep two names for every operation and leave the unclear call sites as they are, so a straight rename of the definitions and every caller is cleaner. The rename can't be done for this file alone. The definitions on `DictionaryHelper` and on the byte-buffer class behind `data` must change at the same time, and so must every other caller, or the build breaks. Files such as the SSH connection code, the S/MIME reader and the channel manager use the same helpers and move over with it. I'll probably rely on the compiler to find the leftovers, since any call to an old name will stop resolving.

Some names I'm deliberately leaving alone for now: `stream.bv`, `SecurityProvider.FlagSmallest`, `ParseContent`, `FieldRule` and its integer arguments. Renaming the stream read is a separate job, and widening the scope risks mixing unrelated changes. The `(IDictionary)` casts stay as they are, and so do the keys and `FieldRule` values in the rule tables. Every argument should be identical after the rename, so the rules that get registered don't change. In the read loop, the `read > 0` condition, the `IOException` handling that throws `PgpException(305, ...)`, and the cleanup in the finally block all stay the same.

One thing to check closely: wherever the old member is overloaded, the new name has to keep the same overload resolution. For example, `DictionaryHelper.r` with one argument returns an enumerator, and with two arguments it returns a value. Splitting these into `EnumerateKeys` and `GetValue` has to map each call correctly. Getting this wrong would still compile in some cases, because both return types are cast or used loosely, and it would quietly change behaviour. The same applies to byte-buffer methods that take similar argument lists, such as a ranged append versus a plain byte-array append.

For tests, I'd keep this to checking that nothing changed. After construction, the channel and item rule tables should hold the same keys with the same `FieldRule` bounds. Reading a file larger than one chunk should produce `content` that matches the file bytes exactly, including when the last chunk is partial. A missing or unreadable file should still raise `PgpException` with code 305. The existing suites for the SSH channel bookkeeping and the S/MIME header detection should pass without modification.